The tests of the Smartkey programming form do not reliably see the state the form really shows. The ticks read from the key at opening take effect only once the form's load message is handled, so a freshly opened form can look empty or half-ticked. A sum typed by hand may also not have updated the module list yet when it is checked. The sum scenario also stops before writing, so no test proves that a sum typed by hand is written to the PR key and read back on reopening. NET user counts are tested only with small values.

Today Ouvrir builds a FrmProgrammationSmartkey, keeps it in m_Fenetres and shows it through Repondre, then returns at once. The form sets the module ticks from the key while it loads, and those ticks raise ItemCheck only once the load's message is handled. Nothing pumps messages before the test starts asserting, so a test that opens the form and reads the ticks or the sum can see the state before the ticks from the key have taken effect. I add an Application.DoEvents right after f.Show() inside the same Repondre call, so Ouvrir returns a form whose initial ticks have been applied.

The same timing affects the other direction of the sum test. Setting somme.Text to "22" is meant to drive the ticks back to 2, 4 and 16, but that update also goes through the message loop. I pump once more after setting the text and before calling Coches. Waiting in a polling loop would work too, but one DoEvents matches how the form queues its work and keeps the test deterministic.

Coches currently filters with lst.GetItemChecked(i). I switch it to read each item's CheckState and keep only CheckState.Checked, so an indeterminate item is never counted as ticked and the string reflects exactly what the user sees. In the tests that tick items, the list will be looked up as CheckedListBox and SetItemChecked called on that, while Coches still looks it up as CheckedListBoxControl. Trouver resolves the control by name and then types it, so I still need to confirm that both lookups reach the same chk_lst_Modules control and that the cast holds for both types.

The sum scenario, Somme_SuitLesCoches_EtLesCochesSuiventLaSomme, ends today after checking the ticks, so it never proves that a sum typed by hand can be written. I extend it. After the ticks match, clicking btn_EcrireCle must answer "La clé SMARTKEY PR a été écrite avec la somme : 22.", and a second form opened with Ouvrir must show "22" in txt_Resultat_SommeModule with btn_EcrireCle enabled. This covers the full round trip and guards against the write button being disabled when the key already holds a value. The new DoEvents in Ouvrir is what makes that reopened form's sum dependable.

For the NET key test, the CRC module currently carries 12 users next to 3 for Estimatif. Such small values could hide a narrowing or a mix-up of counts. I raise CRC to 200, so the expected total of Users_Per_Modules becomes 203 and lus(4096) must read back 200, while lus(2) stays 3 and TypeModule_CRC must still come back checked. The erase assertion afterwards is unchanged.

The other tests only change how they reach the list to tick it, such as the one that expects "8" after initialising with 'ECIBAT1' and then a failed PR write. Their expectations stay the same. They should also benefit from the pump in Ouvrir, since the final Coches(Ouvrir()) reads the ticks of a form that has just been opened. What the tests must pin down is that a reopened form reflects the key exactly. That means the ticks, the sum text and the enabled write button, checked only after the form's queued messages have run.